The ArcHydro command classes still carry the VB ComClass attribute alongside explicit Guid, ClassInterface(None) and ProgId COM registration. In some files, an unqualified ApConfig can match more than one type. Each command should register through one consistent COM mechanism, and ApConfig should resolve to one intended type.

CmdNSSCalculateRegression is decorated with Guid, ClassInterface(ClassInterfaceType.None), ProgId and also Microsoft.VisualBasic.ComClass with three GUIDs. The first of those GUIDs repeats the class Guid. ComClass makes the VB compiler generate its own class interface and events interface. That conflicts with ClassInterfaceType.None and duplicates what the explicit attributes already declare. I am dropping ComClass rather than the explicit attributes. The Guid and ProgId stay unchanged, so the registered identity seen by ArcMap should not move. The extra interface and events GUIDs disappear, and I still need to check that nothing depends on them.

The file imports ESRI.PRIREFEN.ApHydro and other namespaces, so an unqualified ApConfig may be ambiguous. I am adding an alias that pins it to ESRI.PRIREFEN.ApHydro.ApConfig. In CmdNSSGageSelection, ApConfig needs to point at ESRI.PRIREFEN.ArcHydroTools.ApConfigAHT instead.

The same cleanup applies across the other command and tool classes. Some of them reference ClassId, InterfaceId and EventsId constants in the attribute, and those constants may become unused.

A test should confirm that the assembly builds and that each command still registers under its existing Guid and ProgId.